The hardware mapping helpers that convert StructDefinition values (button name aliases, connector names, connection types) into the shared reference enums no longer build. The shared ReferenceSource definitions are now a namespace instead of a static class under DeviceControl.SW, and their enum members have new names: plain button names, lowercase connection kinds, and different fallback values. This file should compile against the new definitions while every input still maps to the same logical target as before, so button macros, connector lists and connect types keep working for Plus series devices.

Right now the file imports the reference definitions with a static using of DeviceControl.SW.ReferenceSource. Its switch expressions name members that no longer exist. GetCustomMacroDefinition matches on ButtonType.Button_1 through Button_8 and on ProfileWheelUp, ProfileWheelDown, ProfileTiltLeft and ProfileTiltRight. ToHwButtonNameAlHardwareButtonNameAlias returns those same members and falls back to ButtonType.Unknown. The connector mapping produces ReferenceSource.HwConnectionType.Wired, DongleRf, Bluetooth, or Invalid for anything it does not recognise. ToConnectType returns ReferenceSource.ConnectType.Wired, DongleRf, Bluetooth, or None.

The cause is the reshaping of the shared definitions. Other files in this area already import ReferenceSource as an ordinary namespace and use the new member names. HwDeviceInformation sets ConnectType.unknown as its default, and the feature device switches on ConnectType.wired, wireless and bluetooth. So the first fix is the import: the static using becomes a plain using ReferenceSource. After that, the explicit ReferenceSource.HwConnectionType and ReferenceSource.ConnectType qualifiers should resolve as namespace-qualified type names, and I can leave them as they are. ButtonType is used unqualified, so it probably now comes from that namespace too. I still need to confirm it does not clash with a ButtonType from DeviceControl.SW or DeviceControl.V1, which remain imported.

I am renaming members, not changing what anything maps to. Each Button_N becomes ButtonN. The Profile prefix drops from the wheel and tilt members, giving WheelUp, WheelDown, TiltLeft and TiltRight. The button fallback becomes ButtonType.None. For the connection enums, Wired becomes wired, DongleRf becomes wireless, Bluetooth becomes bluetooth, and the fallback, Invalid or None, becomes unknown. Two targets need a check, because the new enums might carry extra members that look like a closer fit. I am choosing wireless for DongleRf because the feature device already pairs ConnectType.wireless with the bridge update code. I am choosing unknown for the fallback because that is the value HwDeviceInformation now uses for "no connection". The left-hand sides all stay the same, since StructDefinition is untouched. The MacroFunction results (ProfileButton1 and the rest, plus Custom) also keep their names, because that enum lives in DeviceControl.V1 and is not part of this rename.

The edge cases sit in the default arms. Any StructDefinition value not listed still has to fall through to the new "nothing" member. In GetCustomMacroDefinition, a ButtonType that is not one of the twelve still has to yield MacroFunction.Custom. That now includes ButtonType.None and any new members the reshaped enum may have added. Every WirelessDongle2 to WirelessDongle6 alias must collapse to wireless, and every Bluetooth1 to Bluetooth6 alias must collapse to bluetooth, so that a connector array keeps the same length and order.

Beyond this file, every caller that compares against the old names has to move as well. Some of these, such as the feature device, HwDeviceInformation and the driver controller's imports, are already being updated. I should search the solution for remaining uses of Button_, ProfileWheel, ProfileTilt, DongleRf, HwConnectionType.Invalid and ConnectType.None. Any serialised or logged enum names would also change, since the member spelling changes. I need to check whether anything persists these values by name.

Tests should fix the mapping tables. There are twelve button aliases, each to its ButtonType and then to its MacroFunction. An unlisted alias should give None, and None should give Custom. A mixed connector array should come back element by element as wired, wireless or bluetooth, with unknown for an unrecognised alias. ToConnectType should cover its three named inputs plus the unknown fallback.